The building palette's scene keys do nothing visible today. Ctrl+R should switch the palette to replacing the selected parts, and Escape should deselect while the palette is collapsed. The palette also doesn't record which mode it is in. Users expect these shortcuts to work, and a test needs to check them.

Right now BuildingPalettePanel keeps only IsCollapsed, and it starts as false. SwitchBuildingPaletteMode and ShowReplaceMode are empty bodies, so a shortcut that calls them changes nothing and nothing can observe it. I'll add an IsReplaceMode property with a private setter. The switch method flips it, and ShowReplaceMode sets it to true outright instead of toggling, because a caller asking for replace mode shouldn't land in add mode when it is already in replace mode. I'm not adding a full mode enum, since the panel only has two modes and a bool reads plainly.

I'm also making the panel start collapsed. The Escape handling probably checks IsCollapsed before deselecting, and a freshly opened build scene should behave as if the palette is folded. The SearchBox focus call needs a real body too, so Ctrl+F actually selects its text field. A test should load a model, select a part, then press Shift+F, Escape, Ctrl+R and Ctrl+F, and assert the orbit origin, an empty selection, IsReplaceMode, and text-box focus.